When a spare gift box's staff card rolls the rarity-2 tier after every rarity-2 staff member is already found, the draw breaks instead of giving a staff member from a higher tier that still has unfound staff. The box should still open, use up the spare box, and add a newly found staff member.

Right now the staff branch rolls 1–100. Below 60, or when the R and L pools are both empty, it picks from tempStaff_B. Otherwise, below 90 or when L is empty, it picks from tempStaff_R. Otherwise it picks from L. The fallback only goes downward. If B is empty and the roll is under 60, Random.Range(0, 0) returns 0 and indexing tempStaff_B[0] fails, so the box never finishes opening. The same thing happens in the R branch when R is empty, L is not, and the roll is between 60 and 89.

The fix is to make each lower tier's roll condition also require a non-empty pool. An empty tier then passes the roll upward. The downward fallback clauses stay as they are. I'm choosing this over re-rolling because it keeps the odds unchanged whenever all pools are populated. The all-empty case is probably guarded earlier, but that needs a look. The test should use a scene with every rarity-2 staff member found and some rarity-3 staff not found. It should seed the roll into the rarity-2 band, then assert that setting 4601 drops to 0 and that the found count goes up.